When cost budgets are saved from the terminal's cost budget grid, each turnover, work cost and real sales row records only an amount. For currencies that map to a country, that amount has already been converted to the budget currency. Nothing on the row says which currency it is in, so later readers cannot tell converted euro figures from figures left in the caller's currency. Every saved budget row should record the currency its amount is in.

Right now the cost budget loop looks up `countryCode` with `CommonFunctions.GetCountryCodeFromCurrency`. For each grid row it creates three entries: type 1 for turnover and type 2 for work cost on `budget`, and one on `budgetRealSale` for real turnover. Each amount goes through `convertToBudgetCurrency` using that country code. The converted value is stored, but the currency it ended up in is lost, and that is the gap I need to close.

The rule I'm using is that a non-null `countryCode` means the amount was converted and is in EUR. Otherwise it stays in the passed `currency`. Since the rule depends only on `countryCode`, I work out `budgetCurrency` once before the loop and pass it as a new last argument to all three `AddNewRow` calls. The typed-budget facade does the same check inline, and it applies EUR only for type ids 1 and 2 and for real sales. Here the rows are exactly types 1 and 2 plus real sales, so one shared value gives the same result. The `AddNewRow` overloads on the budget and real-sale tables have to accept the currency parameter. I still need to check that they write it to a column and that saving persists it. The `Common.Config` import is no longer used in this facade, so I drop it, as the sibling facades do.

A test should cover two cases. With a currency that maps to a country, all three rows should carry "EUR". With a currency that maps to none, all three rows should carry that currency unchanged. In both cases the row states set by `setBudgetRowState` should not change.